Each main-scene test fixture (map, quests, skins, characters, cutscenes) carries its own private installer that copies parts of MainSceneInstaller's bindings by hand. These copies have already drifted apart: they include different signals and managers. Whenever the real installer changes, the tests either break or keep passing against a configuration the game no longer uses. The map tests, and the related fixtures, should build their scene context from the same bindings the real main scene uses, so the tests exercise what actually ships.

In MapTests, the "MainScene" registration creates a SceneContext and adds a private MapSceneInstaller. That installer is a hand-copied subset of MainSceneInstaller. It covers ItemInteractionManager, TaskCommandInstaller, ItemDataManager, AreaLoader, LocatorLoader, SkinSetDataManager, SkinSelectionSignal, the GameObjectInjector factory and instance, SkinSelectionUIHelper, UITweenHelper, ExtendedQuestManager and AtlasManager. QuestTests, SkinTests, CharacterTests and CutsceneTests each hold their own near-duplicate, and the lists already differ. QuestTests declares CutsceneSignal and MapTests does not. SkinTests has no GameObjectInjector. CharacterTests adds CustomerManager and SeatingManager. These copies follow the real installer only by hand, so they go stale.

I will add MainSceneInstaller itself to the context and delete the private class, in this file and in each sibling fixture. I could instead pull one shared test installer out of the copies. That still leaves a second list to keep in line, so reusing the production installer is better. The risk is that MainSceneInstaller binds things these lightweight scenes lack. The copies look up ItemInteractionManager through SingletonComponent.Instance, and CharacterTests also looks up CustomerGroupManager that way. The real installer probably does the same. I need to check whether it needs scene objects that the test only creates partly. The test already creates an ExtendedQuestManager object before the loader runs, and that stays. Any NonLazy binding whose dependency is missing in the map scene will fail at context install, and I have to look for those.

The test should show that the scene still installs and the map loads with the full installer. Also, AreaLoader, LocatorLoader and the skin helpers should resolve as before. The other fixtures get the same switch, and each should still pass its existing checks.